The sensitivity slider in the in-game pause menu has its upper limit typed in as a literal 12, separate from the sensitivity limit the game data already defines. If that limit changes, the slider and the stored setting drift apart: players either cannot reach the full range or can pick values the game does not expect. The slider should always follow the game's own limit. Also, the flag that tracks whether the pause menu is open is misleadingly named after the main menu.

When the settings panel is initialised, `senSlider.maxValue` is set to a literal 12 and `senSlider.value` is then set from `DataGame.sensitivity`. `DataGame` already exposes `MAX_SENSITIVITY`, and that is the limit I want the slider to use, so it cannot silently diverge from the data layer. I am pointing at the existing constant rather than moving the literal into a field on this component or the inspector. A second copy of the number would just recreate the same drift. I keep the order: the max is assigned before the value. Otherwise Unity's Slider would clamp the stored sensitivity against a stale upper bound. If a saved sensitivity is above the constant, the slider will still clamp it on display. Whether `DataGame` itself bounds the stored value needs a separate look.

While I am here, I am renaming `showmainmenu` to `showPauseMenu`. It only drives the pause overlay: `PauseGame` toggles it alongside `Time.timeScale` and `pauseMenu.SetActive`, and `Resume` and the quit path reset it. The field is private, so every use is in this class and nothing outside needs updating. Behaviour stays identical. A test should check that the slider's `maxValue` equals `DataGame.MAX_SENSITIVITY` after initialisation. It should also check that a stored sensitivity within range appears unchanged, and that pause, resume and quit still toggle the pause menu as before.